The Concert credit card protocol code, both the serial send/receive routines and the matching framing in the sibling implementation, wraps every control byte literal (STX, ETX, ENQ, ACK, NAK, EOT) in an explicit byte cast. The casts are redundant and make the protocol handling harder to read, especially where several control bytes are passed together to the wait helper. Please tidy these literals so the exchange reads plainly. The bytes written to and expected from the terminal must stay exactly the same, since any change would break communication with the payment terminal.

Right now the serial routines build a frame whose first byte is set with a cast literal, send ENQ through _serialPort.Send, and wait for ACK through _serialPort.WaitFor. All of these pass a cast value such as (byte)0x05 or (byte)0x06. After the frame goes out they wait for either ACK or NAK. They send EOT once an ACK arrives. The receive side acknowledges the terminal's ENQ, waits for STX, and answers ACK or NAK depending on whether the computed LRC matches. It then waits for EOT when the error count is zero. Every one of those control bytes carries an explicit cast, and so does the frame start in the sibling implementation.

The casts add nothing. In C# an integer constant expression whose value fits in a byte converts implicitly to byte. That covers assigning into frame[0] and passing the literal to a byte parameter. Every value involved here (0x02, 0x04, 0x05, 0x06, 0x15) is well inside range. So I want to drop the casts and leave the bare hex literals. That keeps the protocol constants visible but stops the wait calls from being buried in punctuation. I am deliberately not adding named constants for STX, ACK and so on in this pass. The comments already name each control byte, and introducing new symbols across files is a larger change than this cleanup calls for.

The one real risk is overload resolution on the serial port wrapper. If Send or WaitFor has an overload taking int, or a params int[], then a bare literal would bind there instead of to the byte version. The bytes on the wire could then change, for example four bytes instead of one, or a different matching rule. I still need to look at the wrapper's signatures and confirm that Send has no int overload that would win over byte. I also need to confirm that WaitFor's trailing expected-byte parameters are byte-typed, probably a params byte[]. If that holds, each literal in the two-value ACK/NAK wait converts individually and behaves exactly as before. The LRC accumulation and the retry counting are left as they are.

The other implementation uses the same frame layout, with STX first, so its frame start gets the same treatment for consistency. I should scan both files for any remaining cast control literals so the style ends up uniform. Casts on non-constant expressions, such as the XOR that builds the LRC, must stay, because there the implicit conversion does not apply.

A test should pin down the exact byte sequences. For a known command, the frame starts with 0x02, and for "AB" the LRC is 0x00. The sender emits a single 0x05 for ENQ, a single 0x04 for EOT after ACK, and no EOT after repeated NAKs. The receiver replies 0x06 on a good LRC and 0x15 on a bad one. Capturing the writes through a fake serial port and comparing them against the expected bytes would catch any accidental binding to a wider overload.